Every time the app prevents standby or keeps the display on, it asks Windows for a power request. Those requests are cleared later, but the handles behind them are never given back. A long-running Vision6 session that toggles standby or display-off many times therefore keeps piling up kernel handles until the process exits. Please make sure that each power request handle is released once the app is done with it. That should happen on normal re-enable, when a prevent call is made twice, and when setting the request fails, so the handle count stays flat over time.

Today the standby and display paths each keep one power request handle in a field: currentStandbyPowerRequest or currentDisplayPowerRequest. There are three places where that handle stops being used. The first is the prevent method when a request already exists: it calls PowerClearRequest and sets the field to IntPtr.Zero before creating a new one. The second is the failure branch after setting the request, where the field is reset so the enable method skips the clear. The third is the enable method, which calls PowerClearRequest and then handles errors. In all three places the handle value is simply dropped. Clearing a power request does not close the object that holds it, so each cycle leaks one kernel handle.

The fix is to close the handle at each of those points. I am declaring CloseHandle from kernel32 next to the existing SetThreadExecutionState import. I am not wrapping the handle in a SafeHandle. That would be cleaner in theory, but the class already stores raw IntPtr fields and compares them against IntPtr.Zero, so a SafeHandle would ripple through every method for little gain. In both enable methods I close the handle right after PowerClearRequest and before the success check. That way the handle is released even when the clear fails and the error path undoes state.

Ordering needs care in the failure branch. I close the handle before Marshal.GetLastWin32Error is read. This only works if CloseHandle does not overwrite the saved error, so the import must not set SetLastError=true. I am leaving that attribute off on purpose, and the error reported stays the one from the call that actually failed. I also need to check what that failure branch sees when creation itself is what failed. If the field can hold an invalid or zero value there, CloseHandle just returns false, which is harmless, but I should confirm how the request was created before relying on that. I ignore CloseHandle's return value, which matches how PowerClearRequest's return is already ignored in the prevent paths.

A test should call the prevent and enable methods for standby and for display many times in a row, including calling prevent twice without enabling in between. It should then assert that the process handle count does not grow. Where possible, it should also cover the failure branch so that branch is shown to release the handle too.